When a network connection table has more than one parent relation, import validation in the DHX driver stops at the first relation and can miss the driver table behind a later one. The duplicate device number check then never fires. Validation should search every parent relation, so a connection such as 'DHX\Net2' that reuses a device number gets reported as invalid.

FindParentTable loops over a table's parent relations. If a relation's parent table has the wanted name, it returns it. If not, it returns the result of recursing into that parent straight away. So the first relation that doesn't match ends the loop. In the new test, NetworkConnections has a relation from Ports, added first, and then one from DriverClasses. The search goes into Ports, finds nothing there, and returns null before it ever looks at DriverClasses. The validation that depends on this lookup probably never pairs Net2 with the DHX driver, so the duplicate DeviceNumber=1 goes unreported.

The fix is to return the recursive result only when it is non-null and otherwise carry on to the next relation. The loop already ends in return null, which stays as the true not-found case. Changing how the relations are ordered or filtered would only hide the problem. Deep chains and tables with no parents behave as before. Cyclic relations would still recurse, the same as today. The test builds Ports before DriverClasses, adds two connections that share DeviceNumber=1, and expects exactly one log entry: "NetworkConnections_2_DeviceNumber: Invalid Device Number: Network Connection 'DHX\Net2' has an invalid Device Number."